When a test command is built from an HTTP config with the JSON-format setting on, the values for the parameter, header and body sections can be read from the wrong place. The offset that carries from one section to the next counts "[" tokens only when the shared JSON flag happens to be off at that moment, which differs between the single-send and send-all paths. The URI, parameter and header never use JSON format, so their "(" and "[" tokens should always be counted. Each later section should then start at the right place whatever the body's setting is.

In GenerateTestCommand, after each of the URI, parameter and header sections, a token count moves a running index on. That index is skipCount in the single-send branch and comboFilledIndex in the send-all branch. The count is the number of "(" in the section plus the number of "[", but the "[" part sits inside an if (!bJsonFormat) guard. bJsonFormat is a form-level field. It is set from httpConfig.action_cmd.setting.applyJsonFormat before the body panel is drawn, and CalculateSendCommand and CreateValueList also read it.

In the single-send branch, the method sets bJsonFormat to false before the URI, so the guard always passes there. It puts the setting back just before the body. The guard does nothing in that branch, so the reset and restore exist only to feed it. In the send-all branch, the guards read whatever value the field holds when the counts run. The block comment says GenerateTestCommand clears it for the URI, parameter and header. If that clearing holds on every route into this code, the guard is harmless. If the field is still true at that moment, the "[" tokens in the URI, parameter and header are skipped. comboFilledIndex then falls short, and the following section takes its values from a slot that belongs to an earlier token. That coupling to shared state is the real problem. Whether a "[" in the URI counts as a token has nothing to do with the body's JSON setting.

The fix I want is to drop the guard and always add the "[" count for the three non-body sections in both branches. An alternative is to clear bJsonFormat before the counts in the send-all branch as well, copying the single-send branch. That keeps the counts tied to a mutable field that other methods also read and write, so the next reordering would break it again. Counting without the flag states the rule directly. Once the guard is gone, the reset to false and the restore in the single-send branch no longer serve the counts. I remove them, and the body call keeps getting applyJsonFormat as its explicit argument. In the send-all branch, the assignment of bJsonFormat before CalculateCommandList for the body stays, since that path depends on the field.

Removing the reset has a side effect I need to check. In the single-send branch, bJsonFormat now keeps the applyJsonFormat value while the URI command and the parameter and header GetSendCommand calls run. Those calls pass false as the JSON argument. I still need to confirm that GetSendCommand, and CalculateSendCommand below it, decide "[" handling from that argument and not from the field. If any of them reads the field, those sections would leave "[" unreplaced when JSON is on. In that case the fix belongs in that method, making it honour the parameter, and the reset must not simply vanish.

I also update the comment above the bJsonFormat assignment. It should no longer say the section token counts read the flag. It should say the clearing for the URI, parameter and header happens when all commands are built. It keeps the point that only the body leaves "[" uncounted and unreplaced while the flag is true.

A test should build a config with applyJsonFormat on, "[" tokens in the URI such as "/a/(id)/[x]", and "(" and "[" tokens in the parameter and header. It should check in both the single-send and send-all modes that each section takes the intended panel values. It should also confirm that "[" in the non-body sections is replaced while a "[" in a JSON body is left as literal text. A second case with applyJsonFormat off should show the same offsets, so the body setting cannot shift earlier sections.